The OPC UA client API is cluttered with casts that do nothing. Values are cast to the type they already have, casts are doubled, and arrays are re-cast to their own element type. This makes the byte-parsing code for axis status, track outputs, trigger sources and user variables harder to read and review, and code-style analysis flags it. The redundant conversions should go while the bytes read or written, and the values returned, stay exactly as they are today.

In the axis status parsing, `BitConverter.ToUInt16` already returns a `UInt16`, yet the result is cast to `UInt16` again before it goes into `MotionError`. The finished `axisStatus` array is cast to `Base.Api.AxisStatus[]`, which is its own type. When building track outputs, the ternary already yields `(byte)1` or `(byte)0`, and the whole expression is wrapped in another `(byte)`. None of these casts changes a value. They only add parentheses around code that already depends on exact offsets, such as the comment about the doubles starting at offset 26, so they are worth removing.

The same pattern shows up elsewhere, and I am cleaning it up together. There are doubled `(Int32)(Int32)` unboxing casts, `(Byte[])` around elements that are already `byte[]`, and `(aPI as Api.Api) as Api.Api` chains. Keeping the unboxing casts from `object` matters: `(int)outputArguments[0]` has to stay, and only the duplicate goes. The risky case is the two `WriteVariable` overloads for `Byte` and `SByte`, which currently pass `(Int16)Value` to `BitConverter.GetBytes`. C# overload resolution should still choose the `Int16` overload for a byte or sbyte argument, because a signed target is preferred. But this change alters what the code relies on rather than only removing noise, so I want to confirm it against the target framework. A newer overload could otherwise change the payload size.

A test should check that `WriteVariable` with a `Byte` and with an `SByte` still produces a two-byte, sign-correct payload. For negative `SByte` values it should equal the old `(Int16)` encoding. Existing round-trip parsing of axis status and trigger records should give identical field values.